The chiffrier constraint flags no longer match the client model. The flags built from the client's state still use an older set of activity natures and legal forms. Every legal form collapses into one of two provisional-instalment flags, and the cost-of-goods and validity markers are old ones. The rest of the code now uses a single consistent set of legal forms and activity natures. Chiffrier items need to be filtered by the client's actual activity, its exact legal form, its cost-of-goods option and the comprehensive-income default. Without that, the wrong items show up in the worksheet.

Right now the method rebuilds a ChiffrierContraintes value from the current client on every call, with no caching. It ORs together one ternary per case, and each ternary except the cost-of-goods one yields None when its case does not match. The activity part covers Commerciale, PourSoiMême, Immobiliere and Service, and Service also adds StatCommerciale. The legal-form part maps about ten EntiteJuridique values onto only two flags, AcomptesProvisionnelEnregistre and AcomptesProvisionnelNonEnregistre. Enregistree is even tested twice, which does no harm only because OR-ing the same flag twice changes nothing. The cost-of-goods option picks StatCoutMarchandisesVendues or StatMargeBrute, and Validite is always added.

The problem is the vocabulary. The other places that branch on the legal form (the letter conditions, the signature suffix provider, the equity diagnostics) are moving to one set of names: Particulier_En_Affaires, Co_Exploitation, Societe_Nom_Collectif, Societe_Participation, Societe_Capital_Action, Succession, OSBL, Fiducie and Societe_Commandite. Activity natures become Entreprise, Agricole, Location and Global. The names this method uses today do not belong to that set. Folding every legal form into two instalment flags also means no chiffrier item can be aimed at one particular form. The matching model keeps an item only when each of its constraint groups shares a flag with the client's flags. That model needs one flag per legal form, one per activity, a cost-of-goods pair and a comprehensive-income marker.

I'll keep the shape of the method: an uncached rebuild, with one ternary per value falling back to the empty flag, now called Aucune. Contraintes and ChangeChiffrierContraintes depend on always seeing the latest state, so caching would bring back stale-state bugs. A switch or a lookup table would be shorter. But the OR chain keeps every group visible in one expression, and it keeps a simple invariant: at most one flag per group. Each activity maps to its own flag, with Global mapping to TouteNature. Each legal form maps to its own flag. The cost-of-goods option picks CMV or NotCMV, so exactly one of them is always set. DefaultResultatsEtendus is always added, in place of Validite. The Service-only extra StatCommerciale goes away, because the new activity set has no Service.

There are edge cases. If a legal form or activity has no case, its group stays empty. Under the group-matching rule, any item constrained in that group would then probably be dropped, so every enum value in the new set needs an arm here. Whether items tagged for a specific activity also match a Global client depends on how TouteNature is defined and on how the matcher treats it. I need to check that rather than assume it. I also need to check what the matcher does with an item that has no flag in a group.

Other code has to move with this. The ChiffrierContraintes definition needs the new members and the grouping masks. The matcher must apply the per-group rule described in the comment. The chiffrier item data that carries the old flags must be retagged. The EntiteJuridique and NatureActivites enums need the new values. TypeRapport is being renamed as well, and the consent form's three checks must switch to Mission_Examen_Informations_Financieres together. I'll also search for any remaining users of the old instalment or Stat* flags.

A test should pin down, for every activity and every legal form, that exactly the matching single flag is set and no other flag from that group. It should show that toggling CoutMarchandisesVendues swaps CMV for NotCMV, and that DefaultResultatsEtendus is always present. Finally, it should change the client's state between two calls and confirm that the second result reflects the change.